The Sintegra file-name code uses a local variable `exe` to hold the ".txt" extension. The name wrongly suggests an executable and makes the path-building code harder to read. Give it a clear, descriptive name. The generated file name must not change.

Today the method builds `nomeArquivo` by joining `codFinalidade`, `codNatureza`, the start and end dates in ddMMyyyy form, the current date, and the zero-padded milliseconds, then appends ".txt" held in a local named `exe`. The result is appended to `oPathSintegra` after a backslash. The value is correct. The only problem is the name, which implies an executable extension when it holds a text-file suffix. I rename it to `extensao`, which matches the Portuguese names used elsewhere in the method. I considered inlining the literal, but a named local documents what the suffix is.

The variable is local and used only in the `nomeArquivo` expression, so the rename touches just those two lines. Concatenation order and values stay identical. A neighbouring cleanup renames the `ototalR90` parameter in `preencheDados` to `oTotalR90` for consistent casing. A test building the path with fixed dates should still get the same ".txt" name.